The offline-time test sets up a game with a saved timestamp and later checks whether that timestamp is still in the prefs. For the check it calculates the timestamp a second time, probably from the current clock. If the two calculations differ, the "still present" check can fail for no real reason, and the "was cleared" check passes whether or not it was cleared. The test should always compare against the exact value it saved.

In TimeAwayIsTalliedInMinutesWhenTheTimeIsKnown, SavedDate(TimeSpan.FromHours(2)) is passed to Game.AtHome. Then, after taps and waits, SavedDate is called again with the same span to assert on game.Prefs(). The same happens in the four-minute block. SavedDate probably builds its string from the current time minus the span. If so, the second call can produce a different string, especially across a second boundary, because "wait 3" and the other taps run between the two calls. The two-hour DoesNotContain assertion then becomes meaningless: it would pass even if the tally never cleared the key. The four-minute Contains assertion can fail intermittently. Both checks are meant to test whether the saved value is consumed, so they have to compare against the same string that was saved.

The simplest fix is to compute each value once into a local, twoHours and fourMinutes, and pass that local both to Game.AtHome and to the prefs assertions. I could change SavedDate to take a fixed clock instead, but that touches its other callers and needs a look first. The tally text check ("2時間0分") relies on minute granularity, so it stays as it is. The test should still pin down that a two-hour absence clears the saved date from prefs and that a four-minute absence leaves it in place.